Logical (yes/no) fields in the property grid do not round-trip as text. When a user types or pastes a value as text, such as "True", into a logical field, the conversion throws instead of storing it. When text is requested for a logical value, a bool comes back instead of a string. Logical fields should accept and produce text the way the other value types do.

In the ConvertFrom path, the LOGICAL case casts value straight to bool. Any string input, which is what an editable grid cell usually hands over, throws InvalidCastException. I'll keep the direct assignment when value is already a bool, and otherwise parse value.ToString() with bool.Parse. Parsing is case-insensitive and accepts "True" and "False" with surrounding whitespace. Anything else, for example "yes" or "1", still throws a FormatException. That seems acceptable for now, but it needs a look if callers expect looser input. A null value would also throw.

In ConvertTo, the LOGICAL branch returns mg.BoolVal whatever destinationType is. The other cases appear to return text, so I'll return mg.BoolVal.ToString() when a string is requested and leave the bool return for every other destination. Tests should cover three things: a string "true"/"False" converts into a LOGICAL MgVal, a bool still converts unchanged, and converting a logical MgVal to string yields "True"/"False" while a non-string destination still gets a bool.